Reading the language spreadsheet (version, revision, language names and text rows) should work on whichever spreadsheet application the computer has, Microsoft Excel or LibreOffice Calc. If neither can read the sheet, the import should fail cleanly rather than break.

modLanguage holds the sheet's layout as private constants. The version sits in A4 and the revision in B4. The language headers run from C6 to G6, and the data starts at row 7 in columns A to G. Four empty reads (EMPTYREAD_FOR_FILEEND) mark the end of the data. I am moving all spreadsheet reading into its own module, which opens the workbook through Excel when that is installed and otherwise through Calc. The layout constants belong with that reading code, so I am moving them there and keeping one copy rather than duplicating them. LANGUAGE_POISTIONSTART, MAX_STRING_SIZE and MAX_LANGUAGE stay in modLanguage, because the code left there probably still uses them. I still need to check that nothing remaining in modLanguage refers to the constants I take out.

There are several edge cases. If neither application is present, the reader is Nothing and every read function returns Nothing. An empty version cell also gives Nothing. Excel counts its worksheets from 1, so sheet index 0 has to map to Excel's sheet 1. The reader must be disposed even after an error. A test should check that both readers return the same version, revision, header names and rows. It should also check that reading stops after four empty rows in a row and that those empty rows are not kept.